Saving shapefiles has three problems. Saving a layer that holds a polygon with holes changes the caller's layer: the holes end up as extra items in it, so a second save of the same layer writes a different file. A MultiPoint-family file refuses markers, although a single point is a natural multipoint record. And the file-length field in the header is not trustworthy for every file. The layer should stay untouched across saves, markers should be accepted in MultiPoint files, and the header length should count every record, so that other readers can rely on it.

Right now, when the writer builds a shape from a layer, it loops over the layer's items and calls layer.Add for every hole of every polygon. That layer is the caller's own object when a Layer is passed in. The count is captured before that loop, so the loop does not rescan the new holes, but the second loop reads Count again and so writes the holes as extra parts. The result is that a group holding one holed polygon grows by one item per hole on each save, and the next save writes those holes twice. The fix is for the writer to work on a copy of the items. I could instead remove the holes again after writing, but a copy is simpler and leaves nothing behind if CanAdd rejects an item part-way through.

CanAdd accepts a Marker only when the record type is the point type. Polygons and lines already pass for multiType. Allowing a Marker for multiType as well extends the doc comment, which says MultiPoint-family files accept both polygons and lines. The length computation's summary says it indexes _shapeRecords by the layer index and so assumes each Add leaves exactly one record. When that does not hold, the header length comes out wrong. It should sum every record instead. That comment needs rewriting, and the code under it probably does too.

For the tests, the round-trip test that already reads back the last record should also read the big-endian word count at byte 24 and compare it with the file's byte length halved. A new test should put a polygon with one hole inside a group inside a layer, save twice, and check that the group still has one item and that both files have the same length. The multipoint test gains a Marker after the lines, expects four records instead of three, and checks that the fourth comes back as a Marker at the same latitude. Its comment has to mention markers too.